Moving a folder into itself or into one of its own subfolders is currently accepted by report storage. That detaches the folder from the tree or makes a cycle. A move like that should be refused with a clear error, just as copy already refuses it.

Right now baseMoveFolder only sets folder.Parent to target.id and saves. Nothing checks where the target sits relative to the folder being moved. Moving /Top into /Top/Sub makes Top's parent its own descendant, which cuts the subtree off from the root and creates a parent cycle. Moving /Top into /Top points the folder at itself. Copy already rejects the subfolder case. I'll follow the same idea: start at the target and walk up through parents using baseGetFolder, stopping when I reach the folder's id or a node whose Parent is Guid.Empty. If the walk ended on the folder, I throw "Cannot move a folder into itself or a subfolder of itself." Because the walk starts at the target itself, the self-move case is covered without a separate check.

In the storage tests I'll assert that exact message for both MoveFolder calls through service.Go, one into /Top/Sub and one into /Top. They sit beside the existing CopyReport and CopyFolder assertions. Moving into an unrelated folder should still go through.